The login controller is hard to read. The database context is held in a local variable called `UserLogin`, so the query reads `UserLogin.UserLogin`. Lambda parameters are named `zz`, the matched account is `tempUser`, a lookup result is `r`, and password parameters are `tPassword`. One update path also maps an entity to `CreateUserViewModel` and then throws the result away.

I'd like plain, descriptive names and no dead statements, so the login and password-upgrade logic can be reviewed with confidence. Login, token contents, hashing and every response must behave exactly as before.

The login action builds a fresh `AppDBContext` and stores it in a local named `UserLogin`, which is also the name of the entity set it queries. It filters on `Username` or `UserEmail`, switches to in-memory evaluation, and takes the first row whose stored password equals the legacy SHA-256 hex or passes `PasswordMatches`. If that row still holds the legacy hash, it stores `HashPassword(user.UserPassword)` and saves. It then loads the employee details for the role, builds the claims and returns the token together with `EmployeeId`.

Nothing here is functionally broken. The need is readability: `zz`, `tempUser`, `r` and `tPassword` say nothing, and the context-named-like-its-table pattern is the worst of them.

I'm choosing names that match what the file already does. The employee-existence helper near the bottom already calls its context `db`, so the login action's context becomes `db` as well. The lambda parameters become `login`, since each one is a login row. The matched row becomes `existingUser`, which echoes the `existingUser` used in the update action further down; they sit in separate methods, so there's no clash. The helper's `r` becomes `existingLogin`. `tPassword` becomes `password` in `ComputeSha256Hash`, `HashPassword` and `PasswordMatches`, which sits well next to the existing `storedPassword` parameter. I'm keeping the salt size, iteration count, key length and the 48-byte length check exactly as they are, because stored values depend on them. `HashPassword` is `internal static`, so a parameter rename doesn't affect any caller.

In the update action, the `_mapper.Map<CreateUserViewModel>(existingUser)` call after a successful save discards its result. Removing it should change nothing, with one caveat. If that mapping is misconfigured and throws, today the request probably ends up in the catch block even though the save already succeeded. After removal it would return 200. That is the more honest outcome, but I should still check the AutoMapper profile to confirm the map has no side effects anyone relies on.

Every other edit is a local rename, so the main risk is a missed reference that fails to compile. Every use of the old `tempUser` has to follow: the migration check and assignment, the `GetAllEmployeeDetails` cast, the three claims and the anonymous response object. The response property names `UsrToken` and `employeeID` stay untouched, because clients read them. The same tidy-up is happening in the other controllers: unused `e.Message` captures are dropped, `test` temporaries are inlined and some `results` temporaries are renamed, and `skillRepository` constructor parameters become `repository`. Keeping this file in step keeps the codebase consistent.

Tests should pin down behaviour rather than names. Logging in with a legacy SHA-256 password should succeed and leave a 48-byte Base64 salted value stored. A second login against that value should succeed without rewriting it. A wrong password, or an unknown username and email, should return 401. The token should carry the `Id`, `Username`, `UserEmail` and role claims, and the response should include the employee id. `HashPassword` followed by `PasswordMatches` should round-trip, and a different password should fail. The employee-existence helper should return true for a linked employee and false otherwise. The update path should still return 200 after a successful save.